When a user is signed in to the portal, opening a secured map or feature service fails. The service description request is sent without the user's token, so the server answers "Token Required". Secured services should load for signed-in users just as public ones do.

FeatureService.GetServiceInfo probably fetches the service JSON anonymously. A secured service then replies with an error body that has code 499 and the message "Token Required", and the title and layers never get populated. Portal.SignIn already obtains a token. That token needs to travel with the service-info request, most likely as a token query parameter, since that is what the test server checks. I would rather append the current token at the point where the service description is requested than make every caller build the URL. That keeps anonymous access unchanged when nobody is signed in. I still need to check how other requests in the project attach the token and reuse the same helper if one exists. The URL may already carry a query string, so the parameter has to be joined correctly.

The test signs in as "tester" and then asks for a Quays MapServer URL. The fake portal returns the real description only when the token query value is "tok1" and returns the token-required error otherwise. The test asserts that the resulting Title is "Quays". That pins down both that a token is sent and that it is the token belonging to the signed-in session.